The star board currently works only when it is exactly 10 by 10. The collapse logic, the column shifting and the cell-size and cell-position maths all hardcode 10 in places, even though the grid dimensions are meant to come from the row and column counts. If the board is resized, or made non-square, stars end up in the wrong cells, gaps are not closed correctly, and indices can walk past the array. The board should lay out and collapse correctly for any configured number of rows and columns.

Right now several places in this file assume a 10×10 grid. The downward collapse stops advancing firstI once it goes past 9. The leftward column collapse stops firstJ past 9 and shifts cells with loops over px and py that both run to less than 10. The setup code divides blackBg.size by 10 to get squareSizeX and squareSizeY. GetPositionByIndex computes cell centres with halfBlackSizeX * 2 / 10 and halfBlackSizeY * 2 / 10. The comment by the vertical check already says the index should never pass RowNum - 1, so the intent is clear. The literal just never got swapped for the real dimension. With any size other than 10 the loops either stop early or index out of m_StarMatrix, and the drawn positions no longer match the background.

The fix is to use RowNum wherever the value is a row (i, px, y/height) and ColNum wherever it is a column (j, py, x/width). The easy mistake is to use a single constant for both. That would keep square boards working but still break rectangular ones, so I match each use to its axis. squareSizeX divides the width by ColNum. squareSizeY divides the height by RowNum. The x formula in GetPositionByIndex uses ColNum and the y formula uses RowNum. The loop bounds become firstI > RowNum - 1, firstJ > ColNum - 1, px < RowNum and py < ColNum. I should check that m_StarMatrix is allocated as [RowNum, ColNum] and that nothing else in the file still hardcodes 10, such as spawning or end-of-game checks. Those probably need the same treatment.

A test should build a board with unequal dimensions, for example more columns than rows. It should clear a whole column and the full height of a column, then confirm that stars shift left and down into the right cells with no out-of-range access. It should also confirm that GetPositionByIndex for the last row and column lands inside the background. A 10×10 board should behave exactly as it does now.